The ship factory test only checks that the basic pool builds ships, that the "congratulations" display appears, that the cost turns red and that the shipyard lists the new ship. It skips the screens in between. It never checks that the factory lists the entrust shop's tab beside the build. It never checks the box-reward screen shown after the ship display, with the built ship's card and the blueprints left. It never checks that tapping the card opens where the ship is got, with its source and score. I want the same run to pin all of this down, so regressions in that flow are caught.

Right now FactoryBuildsShipsAndTheShipyardListsThem signs in, opens the factory, taps the basic pool, and shows Btn_more with its "造舰3次" label and "x3" cost. It taps that button and shows the _D_ShipDisplay title. Then it presses escape four times in a row and goes on to the pool icon and the shipyard. Those four escapes walk past whatever dialogs follow the display without looking at them. The assertions only cover the build button, "恭喜获得", the red "x1" cost, the "2/5" line-up count and the six idle shipyard items.

The gaps are plain. The factory's content panel is never shown, so nothing checks that the entrust tab ("委托") and its "委托商店" entry are listed. After the ship display closes, a _D_BoxReward dialog should appear. It holds the built ship's card and the blueprint count, and the test never sees it. Tapping the ship card should open _D_ShipWay, and nothing checks that either. Until now, the box rewards were covered only by ItemTests' own run of the same build. I still want this factory test to cover them, because this is where the flow belongs.

I won't add a separate test. I'll thread the extra steps into the existing command sequence, since a new test would need the whole sign-in and build run again. First I show "DialogRoot/_D_ShipFactory(Clone)/ContentPanel/Scroll View" before tapping the pool. After the display I press a single escape and wait 2, then show _D_BoxReward. Next I tap Rewards/ship(Clone)/Img_icon and wait 4 so the dialog has time to load, then show _D_ShipWay's Main. After that, three escapes with a wait between each take me back to the factory. The tab-bar assertion pins the neighbouring "委托" text, Remind and content_0(Clone), so it checks the structure and not just a string. The card assertion likewise pins the Img_bg and Text_name "Destroyer" under ship(Clone).

The edge cases are timing and dialog stacking. The escape count has to match exactly. There is one to close the display, then one each for ShipWay, BoxReward and the build screen, which leaves the factory open. After those, the existing pool-icon show and its escape still have to run against the right screen. Too few escapes would leave the shipyard entry tapped under a stale dialog, and too many could close something else. The blueprint count shows "0/100" in a green colour tag, because the three builds use all the blueprints. That matches the pool's cost turning red, so the two assertions agree.

Beyond that, nothing else has to change. The existing assertions stay as they are, and the comment should describe the longer flow. The new checks should cover the entrust tab listing, the "0" blueprints left out of 100, the Destroyer card, "获取途径：基地造舰" and "战舰评分 150". Alongside them, the check for no "Exception" in the output and the show of AlertError(Clone) remain.